The fileServer setting only has names for the two values that open a session: 2 for GDT and 4 for EMR/HIS. Exporting studies needs every target the setting can hold: none, PACS, GDT, web, EMR/HIS and Open Cardio IQ. The session code should compare the setting against one complete enumeration of these targets.

The GDT session open, the record fetch and the OCX/EMR worklist open each compare Properties.Settings.Default.fileServer against FileServerConn. That enum only knows GD3 = 2 and PEBC = 4, and its names are unclear. The new exporter has to branch on every fileServer value: no server, PACS, GDT, web, EMR/HIS and Open Cardio IQ. Keeping a partial enum next to a full one would leave two names for the same number. So I'm replacing FileServerConn with FileformatType, which covers values 0 to 5. In these three methods the checks become GDT_SERVER and EMR_HIS_SERVER.

The numbers stay 2 and 4, so the stored settings and the behaviour of these methods don't change. The GDT fetch still returns false for any other server. I still need to find any other uses of FileServerConn in the project and switch them over. Otherwise removing the enum breaks the build. Tests should set fileServer through FileformatType and check that exports reach the right target. They should also check that GDT sessions open only when GDT_SERVER is set.